Exported protocols come out wrong in two ways. A NaN reading is flagged with an error code that does not match the one the international export uses for an invalid value. And a protocol without a measurement type gets a MeasurementType element name with no value behind it, which shifts every later name–value pair. Invalid readings should carry the proper code, and untyped protocols should still produce a consistent item list.

CreateMeasureValue turns a NaN into a MeasValueType whose value is 0 and whose Error is ERR_INVALID. ERR_NOT_VALID is probably the code the international schema uses for a value that is not valid. The common international adapter is also moving its error case to ERR_NOT_VALID, so I use the same code here and fix the doc comment to match. The value still becomes 0 for any error, and the caller still decides showAverage. The Obbera.Unit using looks unused, so I drop it. That needs a compile check, since I am not certain nothing else in the file relies on it.

The second issue is in the measurement type helper. It adds ItemsChoiceType.MeasurementType to itemChoices every time. It only adds the type object to items when MeasurementTypeId is not empty. So with an empty id the two parallel lists differ in length, and each later header or channel item is paired with the wrong element name. This matters because GeneralMeasurementAdapter calls AdaptMeasurementType first, before all header and channel values. The fix is to add the choice inside the same check as the item, so the two always go together. The type is still computed and returned either way. Tests should cover two cases. First, a NaN value yields ERR_NOT_VALID with the value 0. Second, an empty MeasurementTypeId yields no MeasurementType entry, and the names and items counts stay equal.